The welcome web part puts query-string text into the page verbatim. Values from `template`, `localization`, `css`, `bgc`, `ifr` or any `{key}` placeholder that contain apostrophes, ampersands or quotes break the markup or the inline script instead of showing as typed. A `localization` value with fewer than three parts fails rather than falling back to the defaults. Users with empty profile fields see raw `{firstname}`-style placeholders instead of blanks. The `{date}` and `{time}` values are shifted away from the site's local time. Visitor-supplied text should display correctly and the output should stay well-formed.

Right now the control reads several query-string values and concatenates them straight into HTML or script. `template` replaces the configured template. Each `{key}` is replaced with the raw query value. `css` and `bgc` are appended into a single-quoted `style` attribute. `ifr` is pasted into a JavaScript string literal inside `getElementById('AEIF_...')`. A city like "St. John's" or a template containing "&" therefore goes out unescaped. In the style attribute, a single quote closes the attribute early. In the script, a quote in `ifr` ends the string literal.

The right encoding depends on where each value lands, so one encoder for everything won't do. `template`, the `{key}` values and each localization word end up as HTML text, so `HttpUtility.HtmlEncode` fits them. `css` and `bgc` go into an attribute, so I use `HtmlAttributeEncode`. `ifr` lives inside a JS string, so `JavaScriptStringEncode` is the one that fits there. I encode the localization words one at a time after splitting on ';', so the separator itself stays intact.

Localization today only falls back to "morning;afternoon;evening" when the value is empty. Something like "early;late" passes that check, and later indexing into `ws` for evening probably throws. I'll fall back whenever the split yields fewer than three parts, so an incomplete value behaves like a missing one.

Two non-query issues go with this. The string-replace helper inserts `newString` directly. When a profile property is null, `Insert` throws. That probably leaves the rest of the profile placeholders unreplaced, which is why a sparse profile shows literal `{firstname}`, `{department}` and so on. Treating null as empty gives blanks instead. The date also goes through `RegionalSettings.TimeZone.UTCToLocalTime` after `SPUtility.GetServerNow`. `GetServerNow` probably already returns the web's local time, so converting again shifts the hour a second time. I'll use its value directly. The trace label "UTC Date" is then slightly misleading, but it only affects trace output.

The tests should pin each encoding context with a concrete character:
- A template with "%26 Marketing" should render "&amp; Marketing".
- A localization word "l'apres-midi" should come out as "l&#39;apres-midi".
- A `{city}` of "St. John's" should show "St. John&#39;s".
- `css=font-family:'Segoe UI'` should produce "&#39;Segoe UI&#39;" inside the style attribute.

For the time, the test should compare both the date and the hour against the web's offset, not just a digit pattern. The user without profile data should now yield all-empty fields. It would also be worth checking a two-part localization value, which should now fall back to the defaults instead of failing. Other callers of the replace helper still need a look, to confirm that blank output for null values is acceptable everywhere.